When the config screen opens, its sound and vibration icons do not reflect the saved settings, so after a restart they can show the wrong state. The icons should always match the persisted SOUND_ON and VIBRATION_ON values, so players trust what they see.

The config panel's render method is empty, so nothing sets soundIcon or vibrationIcon from saved state when the panel is shown. In the existing test this goes unnoticed, because it toggles Sound and Vibration and then reads the screen in the same session. That screen probably reflects icons updated by the toggle handlers, not anything read from storage. I'll fill render so it reads SaveWrapper.getBool for SOUND_ON and VIBRATION_ON and sets each icon through SpriteFinder.getSprite, choosing the on or off image. That makes saved state the single source of truth, rather than leaning on whatever the click handlers last set.

The test should prove this across a restart. It toggles both settings, calls host.Restart(), waits, reopens the menu and config, and then asserts both sound_on and vibration_on appear. Toggling Vibration afterwards should still flip the icon to vibration_off and clear the saved flag.